The billing grid sources expose selection under several inconsistent accessor names: selected ids, selected invoices, selected rows and selected items, depending on the form. The grid source API is being unified to one pair of row accessors, one for ids and one for row objects. This form's toolbar and menu handlers must move to that pair and keep working on the same invoices they act on today.

In this form, four handlers read the invoice source. Three take `GetSelectedIds()`, and the 3-in-1 button takes `GetSelectedInvoices()`. The ids are materialized with `ToArray()` or `ToList()` before any await, so a later refresh covers the same invoices the dialog processed. The 3-in-1 check stays false on an empty set, because it depends on a count of zero. Other forms do the same job through differently named calls (`GetSelectedRows`, `GetSelectedItems`). I want every caller, including this form, on `GetRowIds()` and `GetRows()`. The calls stay where they are, and the materialization before awaits stays unchanged.

I keep each call site in place rather than adding a form-local helper, so each handler still captures its ids at click time. The comments about selection still read as intended, but I need to confirm that the new accessors return the current selection rather than every loaded row. Otherwise fee application and confirmation would reach invoices the user did not pick. Every other form using these sources needs the same rename, and the compiler will flag any caller I miss. A test should pin down that each handler passes exactly the selected invoice ids, and that the 3-in-1 client check is still false for an empty selection.